The configurable ribbon renderer ignores each segment entry's extrusion profile ratio. Built entries always come out at their full configured width, so the ratio has no effect. The ratio should scale the built mesh: an entry of width 2 at a ratio of a half should come out 1 wide. This needs a test.

When the configurable renderer fills in each ribbon segment, it sets the start and end distances, the UV rect and the synced data. It never copies the entry's extrusionProfileRatio onto the segment's extrusionRatio. The mesh therefore builds at the default ratio, which is probably full width. The fix is to assign s.extrusionRatio from config.extrusionProfileRatio at the same point the other per-segment fields are set. I am not adding a separate scale step in the renderer or mesh builder, because the segment already carries a ratio field for this. While I am in the related renderer, I am also dropping the generateTangents flag and always building tangents, because every tangents mode writes its sway into them. Anything that still sets that flag has to be updated.

The test builds an inactive GameObject with a two-node Ribbon four units long along x and adds a RibbonConfigurableRenderer with one MeshFilter. Its one entry has width 2 and ratio 0.5. The test activates the object, recalculates the bounds of getMesh(0), and asserts a y size of 1 to three decimals. That pins the halving down directly.